Bundling templates currently reaches into the global designer window state to look up template and archetype paths. That ties bundling to the running GUI, so it cannot run headless or in tests. Bundling should resolve paths through a repository it is given.

Right now, when the bundler walks embedded template ids and archetype ids, it resolves each path through Program.templateDesigner.windowsManager.Repository. That is a static chain through the UI singleton, so the bundler only works when the designer window and its windows manager exist. It also makes the lookups impossible to stub. The skip behaviour stays as it is: an empty path or a missing file is silently left out of the bundle, and already-seen templates or archetypes are not looked up again.

I'll route both calls, GetTemplatePathByUniqueId and GetArchetypePath, through a this.repository field instead. That field probably needs to be passed in through the constructor, and existing call sites would then hand in the designer's repository. I prefer injection over a static accessor because it keeps the class testable. Those construction sites still need a look. A test should give the bundler a fake repository and check three things: resolved files are bundled, unresolved or missing paths are skipped without error, and duplicate ids cause no repeat lookups.